If a player opens more than sixteen chests in one mission and later continues from the save, some chests that were already opened come back as closed. The oldest openings are lost, so a player can loot the same chest twice. Every chest opened in a mission should stay opened after a save and continue, however many there are.

Chest records the positions of removed chests in an int array named removed, created with 16 entries. The reset code calls it a fixed ring. Remove writes the reduced position at removedNum and then advances the index modulo removed.Length. The seventeenth removal therefore wraps and overwrites the first entry. The save probably restores chests from this array, so the overwritten chest comes back. I'll keep the array and its starting size of 16. When removedNum reaches removed.Length, Remove will double it with System.Array.Resize and then increment removedNum with no wrap. Nothing is dropped, and the change stays small. Whatever persists removed and removedNum, and whatever loads them, probably has to cope with a length other than 16, so I still need to check the save code. The comment at the reset also needs updating.

The test needs seventeen chests. I'll clone sixteen more beside the one on the rock, then open the rock one first and each of the clones after it. After ending the turn and continuing, FindObjectOfType(Chest) must return null. That proves the first chest opened survives the growth of the array.